In the splash screen's resize handler, local variables are named Width and Height, the same as the form's own Width and Height properties. This hides the inherited members, confuses readers and draws compiler or analyzer warnings. The handler should read unambiguously and keep laying out the badger image and labels exactly as it does now.

SplashScreenForm_Resize reads ClientSize.Width and ClientSize.Height into locals called Width and Height. It uses them to center BadgerCtr horizontally and to compute LabelHeight as a third of the space below WordLabel1.Top. Because the form itself has Width and Height properties, these locals hide the inherited members inside the method. Someone reading the code could easily think "Width" means the whole window including borders, when it actually means the client area. I want names that say plainly that these are client-area values.

The fix is to rename the locals to ClientWidth and ClientHeight and update the two places that use them. I could also drop the locals and read ClientSize everywhere, the way LabelWidth already does. But a rename is the smallest change that removes the hiding, and it leaves the arithmetic unchanged. Behaviour stays the same: the image is still centered and the label heights come out the same. A check should confirm that layout after a resize matches what it was before.